Under Mono, the search key box (RetKey) on the form's tool strip does not keep its designed width. It is sized to the width of whatever text it holds, so it looks cramped or jumps around. It should stay at its designer width, as it does on .NET.

In the form's initialisation, after the helper classes are set up, RetKey is left at whatever width the designer gives the ToolStripTextBox. On .NET that is enough. Mono's tool strip, however, lays a text box item out at its inner TextBox's preferred size, which is roughly the width of its text, so the designer width is ignored. The 先頭文字 boxes, P_Capital and S_Capital, handled in P_ToolStrip_SizeChanged and S_ToolStrip_SizeChanged, have the same problem. There I pin the inner TextBox by setting MaximumSize to the wanted width and then copying it into MinimumSize. Maximum goes first so that a narrower width can still shrink the box.

RetKey has a fixed width and is not resized with the strip, so I do this once at load rather than in a SizeChanged handler. I hard-code 239, the designer's width, and pass 0 for height so height stays unconstrained. I do it before sRestoreMySettings, which may fill the box with text. A check should confirm that RetKey keeps that width on Mono whether it is empty or holds long text, and that nothing changes on .NET.